When a training folder is checked in the knowledge-base explorer group, the main window switches to the training-folder view, but that view shows nothing. No documents are listed and no viewer appears. The document count, the current document, page navigation, zoom and next/previous document all do nothing or return empty values. The view should list the documents of the chosen extraction training folder, show the selected document in a viewer placed right of the list, below it, or hidden, and support document and page navigation and refresh. This lets users browse their training sets from the main window.

Today ctlTrainsetFolder is a shell. DisplayTrainingFolder only stores the project and folder name. HaveCurrentDocument returns False, and the IDocViewer and IDocFolder members return 0, -1, "" or Nothing, or do nothing. The viewer-mode setters only record an enum value, and DisplayMode is backed by a private field that nothing uses. The main window already drives this control through those interfaces, so the work is to give them real behaviour without touching how it is called.

First I resolve the folder on disk. I probably resolve the path through GetExtractionTrainingPath with the extraction training class, since the default folder is passed as "". I do this once in DisplayTrainingFolder and keep it. Then I initialise CtlDocEditor1 for the project and class. Listing is a DirectoryInfo scan for "*.xdc", sorted case-insensitively by name, with name, last-write time and full path stored as the item Tag. I list the files myself instead of going through a document-set abstraction because the training folder is just a directory of xdc files, and the Tag gives GetCurrentXDocFilename a direct answer. A missing folder is not an error. The list stays empty and DocumentCountChanged reports -1, so the caller can tell "no folder" apart from "empty folder". Labels and status texts come from a resource manager so they can be translated, and the column headers are set in a constructor after InitializeComponent.

Showing a document happens in one place so that list clicks, GotoNextDoc/GotoPrevDoc and refresh all behave the same. It selects and scrolls to the item, loads a new CscXDocumentClass and hands it to the editor. After that it unloads the images of the previous XDoc, which matters when stepping through large sets. A load failure goes to dlgErrorMessage and the list keeps working. CurrentDocumentChanged then reports whether previous and next are possible. Because ShowDocument sets Selected, the SelectedIndexChanged handler would fire again. I guard it by comparing against m_DocIndex so the document is not loaded twice.

Refresh lists the folder again and tries to keep the current document by matching the full path. If that file is gone, Array.FindIndex returns -1, which Math.Max turns into the first item, and an empty list yields -1 (no document). For the viewer layout, the right and bottom modes share one helper. It un-collapses Panel2, sets the orientation and places the splitter at a fraction of the control size, clamped to Panel1MinSize so small windows don't throw. Viewer off just collapses Panel2.

The IDocViewer members now delegate to CtlDocEditor1, including DisplayMode, so the unused field goes away. The editor's DisplayModeChanged and PageNrChanged events are forwarded as this control's events. GetCurrentDocNode wraps the loaded XDoc in a CscDocNode with a CscXDocNode representation so callers get the same shape as elsewhere, and it returns Nothing when no document is loaded. The header label gets its colour refresh on Load. The resource file with ColDocument, ColDate, LabelTrainingFolder, StatusInfoLoadingTrainingFolder and ErrorLoadingXDoc has to exist, and the designer needs lvwDocuments, lblHeader, SplitContainer1 and CtlDocEditor1. I still need to check both.

Tests should cover these cases. A missing folder gives -1 and no current document. An empty folder gives 0. Files are listed sorted regardless of case. Refresh keeps the selection, and falls back to the first item when the selected file was deleted. Next/previous stop at the ends and the allow flags match. A corrupt xdc shows an error but leaves navigation usable.